Several UI tests each carry their own copy of a small retry loop that clicks a building until its name panel appears. The copies drift apart and clutter the tests. A building should be selected the same way everywhere, in one shared place.

Right now the Interior Hall science test taps b_interior(Clone) up to 3 times, running 5 frames after each tap. It stops early once GameSession.Shows finds the NamePanel/NameText with "Interior Hall". The Academy, Castle and Barracks tests repeat the same loop with only the object name and the label changed. The retry exists because tapping a building that is already selected unselects it, so a single tap can leave the name panel hidden. Copy-pasting that subtlety into every test invites one copy to lose the early-exit check or the frame wait.

I'll move the loop into GameSession as a method that takes the building object and its displayed name. It keeps the same 3-try bound and the "frames 5" wait. Each test then makes one call with that pair. The method itself only retries: like the old loop, it does not fail if the name never shows. The next Tap or FramesUntil is what surfaces the failure. The tests still need to pass unchanged, including the science panel reaching "Gold Mine of the Hills", so that the shared helper behaves exactly like the inline loops did.